The shared data enum `rtDataEnum.TABLE` has switched its members from upper-snake-case to PascalCase, so the game client no longer builds. Every place that still uses the old names fails, including language selection, the language-data loader, attendance, buff roulette, buff items, goods and secret rewards. The client should compile against the new member names and behave as before. It must still load the same bundled language files, fall back to English when the chosen language's data is missing, and report "no language" while the data manager is not ready.

In this manager, `GetLanguage` returns `TABLE.NONE` when `GetMethod()` is null. The download path falls back to `TABLE.LANGUAGE_ENGLISH` when the patched file for the chosen language can't be read. The bundled loader does the same fallback when `SerializerLib.Load` returns null. `GetLanguageFileName` is an if/else chain that maps `LANGUAGE_KOREAN`, `LANGUAGE_JAPAN`, `LANGUAGE_CHINA_SIM`, `LANGUAGE_CHINA_TRAD`, `LANGUAGE_RUSSIA`, `LANGUAGE_INDONESIA` and `LANGUAGE_VIET` to fixed `TemplateData_Language…` resource names. None of those member names exist anymore, so all of this fails to compile.

The fix is a mechanical rename to the new members: `None`, `LanguageEnglish`, `LanguageKorean`, `LanguageJapan`, `LanguageChinaSim`, `LanguageChinaTrad`, `LanguageRussia`, `LanguageIndonesia` and `LanguageVietnam`. Vietnamese is the one non-obvious case, because the short `VIET` becomes the full word. I could instead ask for obsolete aliases with the old names on the enum. That would leave two spellings of every table alive and just move the cleanup to later. The callers are plain member references, so renaming them is simpler.

The resource names in `GetLanguageFileName` are string literals, and I keep them exactly as they are. That way the bundled assets resolve to the same files. `LanguageCode` stores `SystemLanguage` names rather than enum names, so the saved preference is unaffected by the rename.

The local patch path is the edge case that worries me. It is built with `NONSTOP_LANGUAGE_PATCH_LOCAL` formatted with `eLanguage.ToString()`, so the enum name is part of the on-disk path. After the rename, the path text changes from something like `LANGUAGE_ENGLISH` to `LanguageEnglish`. Files already downloaded under the old spelling probably won't be found. The English retry would then look under the new spelling too. I still need to check that the download/save side builds its path the same way, so reads and writes agree. I also need to check whether players re-download after the update or simply fall back to the bundled data. Anywhere else that serializes a `TABLE` value by name would be hit the same way and needs a look.

The same rename has to go through every other caller: `LanguageCode.Set`, `CodeToTable` and `m_arrayLanguage`, plus `UIOptionSelectLanguage`'s default. It also covers the `GetTable`/`GetData` calls for `Attendance`, `BuffRoulette`, `BuffItem`, `Goods` and `SecretReward`. Doc comments that name members should follow so they don't go stale.

A test should pin down that `GetLanguageFileName` returns the identical resource string for each language. It should check that `GetLanguage` returns `None` when the method is null. It should cover the English fallback when a language file is missing. Finally, it should check that the formatted local patch path matches what the downloader writes.